Two comments in Form1 mislead readers. One near the end of ManAGdump says something is "Mailed as 'Statistic AG '…" without saying what is mailed. The other describes the day-number filter with day 12, which hides the zero padding of single-digit days. Both should describe the code accurately.

In ManAGdump, the comment just before Time_CSV(myZeit) begins with "Mailed as" and has no subject. A reader cannot tell whether the dump, the CSV or something else goes out under "Statistic AG " plus the name when SendAgent is checked. What is sent is probably the copy that Time_CSV writes, but I should check that call before naming it. Either way, I want the sentence to say plainly that "the copy" is mailed. The code itself stays as it is.

In the reading loop, rows are skipped when Mid(mySTR, 1, 2) equals Now.Day.ToString("00"). The "00" format pads single-digit days, so on day 7 the match is "07", not "7". The current example uses day 12, which reads the same padded or not, so the most likely mistake goes unmentioned. Switching the example to day 7 and "07" makes the padding visible. Both edits touch comments only, so behaviour does not change and no test is needed. The project only has to still build.